The invoice simulation has gaps. An invoice's total is only the raw sum of line amounts, ignoring line and invoice discounts, promotion discounts and taxes. An invoice also cannot reliably carry an internal number. The simulation needs correct priced totals with taxes and must store and find invoices by series and number.

Today the `Factura` class computes `Total` as a double sum of each line's `Importe`. That ignores the line discount, the invoice's percentage discount, `DescuentoPromoReglas` and the per-rate taxes. The simulation works in decimal and needs a `Total` equal to the rounded net plus the taxes. I'm defining that `Total` in the other partial half of `Factura`, together with `SubTotal`, `Neto` and `TotalImpuestos`. If this double property stays, the same class has two `Total` members, which is a conflict, so it has to go. Keeping the old one as a line-only sum under a different name isn't useful, because `SubTotal` already covers the line amounts.

`NumeroInterno` is a nullable int. Lookups go by series plus number, for example the `GetFacturasSimulacion` call with series and 3. So I'm making it a non-null `long`, which matches the other ids. Callers that compare against null or pass an int probably need a look. Tests should pin the totals with discounts and mixed tax rates, and the round trip by series and number.